Several helpers leak Windows handles. Process objects returned when launching elevated programs are never disposed, and registry keys and log file streams are left open on some paths. A long-running app slowly accumulates handles. Every such resource should be released deterministically, including on error paths.

In this file, the launcher builds a ProcessStartInfo and calls Process.Start(info), then throws away the returned Process. That object holds a native process handle, so it stays open until the finalizer runs. The caller never uses it, so I only need to dispose it at once. Wrapping the call in an empty using block does that, and it still copes with Process.Start returning null. Process.Start gives back a Process or null, so the using block is the direct way to dispose it here. The same using pattern is going into the registry and logging helpers elsewhere, so the codebase stays consistent.

While I'm here, I'm adding SetLastError = true to the ShellExecuteEx P/Invoke. Without it, Marshal.GetLastWin32Error after a failed call can't be trusted. Whatever code calls ShellExecuteEx and checks its failure probably needs a look to confirm it reads the error that way. There is little to unit test. A check that repeated launches don't grow the process handle count would pin the fix down.